In EffectFadeScene, the nested comparer that orders renderers for the material backup list is named ComponentComparer. It only ever compares Renderer objects, so the name is misleading to anyone reading the code. It should be renamed so its name matches what it actually compares, with no change in behaviour.

The nested class implements IComparer<Renderer>. Its doc comment says it orders renderers by instance id so SortedList can key on them, and that adding the same renderer twice throws. Its one consumer is the m_BackupMats field, a SortedList<Renderer, Material[]> built with an instance of it. The name ComponentComparer suggests it would work for any Component, but the type parameter is Renderer. A reader could expect it to be reusable for other components when it cannot be.

I'm renaming it RendererComparer and updating the constructor call for m_BackupMats. I'm not widening it to IComparer<Component>, because that would go beyond a naming fix, and the generic argument already says Renderer. The class is private and nested, so it probably has no callers outside this file. A quick search for the old name is still worth doing. The comparison logic and the doc comment stay as they are, so no new test is needed. Existing fade behaviour, meaning backing up and restoring materials, should behave the same.